The ribbon helper that builds a label, an input box and a unit into one row is called `Field0`. The name says nothing about what it does, so readers of the presentation view have to look up the body to understand the Timing and Size/Position groups. It should get a descriptive name, and behaviour must not change.

`Field0` is a private static helper in `PresentationView`. It takes a label string, a `FrameworkElement` box and an optional unit, and returns a horizontal `StackPanel` row. When the label is empty it skips the label. Its doc comment already describes it as a row made of a label, a box and a unit. The "0" suffix looks like a leftover and hints at variants that aren't there. I'm renaming it to `LabeledField`, which matches the summary and reads naturally at the call sites. I'm keeping the signature and body as they are so nothing changes at runtime.

Because the class is partial, the declaration and its callers sit in different files, so every call site has to be updated together. In this file that means the Timing group's start, duration and delay fields, where start passes an empty label and a null unit. In the other file it means the Yatay/Dikey/Genişlik/Yükseklik fields. I'll search the whole project for any remaining `Field0` references. A successful build is enough to confirm the rename, and a quick look at the ribbon should show the same layout as before.